The replay/GIF panel misbehaves when buttons are pressed repeatedly or when an upload goes wrong. Pressing Create GIF again while a GIF is still being made starts a second creation on top of the first. Pressing Upload again while an upload is running starts an overlapping upload. Failed or timed-out gfycat requests, and finished Imgur requests, are left alive instead of being released, and a timed-out request keeps running. Also, when the game pauses, the preview restarts from the raw start slider value rather than the start of the chosen range. Each button press should do one thing, and finished requests should be released.

Today `CreateGif` only checks that the game is paused, capture is enabled and frames exist. A second press while `waitingForGifCreation` is still set starts another run and probably replaces the texture copies the first run is working on, so those copies are never cleaned up. `UploadLastGIF` likewise checks only the pause state, capture and `GifEncode.PreviousFileStream`, so it can start a new upload while `uploadingGIF` is true. The simplest fix is to refuse the press while the existing flag is set. Cancelling the running job and restarting it would be heavier, and a second press gives no new information, so I add `!waitingForGifCreation` and `!uploadingGIF` to the two guards.

The request in `gifUpload` is not disposed on the gfycat failure path, on the transcode timeout path, or at the end of the Imgur path. The comment on the timeout even says the request is left running. I dispose it and set it to null in all three places. On a timeout, disposing aborts the request, which is what I want, so I reword that comment. For Imgur, I dispose once after the success/failure branches and before `uploadingGIF` is cleared, so both outcomes release the request. I still need to check that nothing reads `gifUpload` later on those paths, because it will be null from then on.

The pause preview sets `playbackTime = startTime`. The preview loops over the range mapped from the sliders, so it should restart from `actualStartTime`, the start of the chosen range, and I update the comment to match. Tests should call `CreateGif` twice during creation and check that the first run's texture copies end up destroyed (null) once "GIF Created" shows. They should call `UploadLastGIF` twice in a row and check that the level restart still behaves. The related `GifCapture` changes to re-enabling capture and to `GetLastIndexOfReplay` have their own checks.